In the by-name (library) path of the prestress steel EN material converter, the by-name material is built by creating an empty object and then setting its fields one statement at a time. The same pattern appears in several other material converters. Bring these to one compact, consistent style without changing what gets produced.

When matPrestressSteelEc.LoadFromLibrary is true, the converter creates a PrestressSteelENMaterialByName with the default constructor. It then sets Name from the cast to SyneLin.OpenModel.Material.Material and OriginalId from the cast to OpenElementId, each on its own line. The result goes to byNameMaterial, _logger.MaterialSucceeded is called with its Id, and the method returns. Nothing is broken here. The separate assignments just read worse than an object initializer, and they don't match the newer converters, which use initializers.

I'll use an object initializer with the same two properties and the same casts. The constructor runs before the initializer assignments, just as it runs before the separate assignment statements now, so behaviour stays the same. The variable, the logging and the return stay as they are. I'll do the same in the reinforcement USA and headed stud AUS/CAN converters. A test only needs to confirm that the library path still returns an object with the expected Name and OriginalId.